The real-time peak types have moved from the Domains.Peptides.Realtime namespace to a top-level Realtime namespace under DorleRaLibS. The base interface's PaintRealTimePeaks declaration still names the old path. It must resolve against the new location so the project builds and the interface matches its implementers.

In the DorleRaLibS.Base interface, PaintRealTimePeaks takes its peaks as Domains.Peptides.Realtime.RealTimePeak[] and returns a Bitmap2 for the given size, zoom window, file index and polarity. The RealTimePeak type now lives in DorleRaLibS.Realtime. Other files already import that namespace, and the graph model gains a matching PaintRealTimePeaks that draws each peak as a line at its m/z from FirstRt to LastRt. The old qualified name in this interface no longer resolves, so the parameter type has to change.

I keep the inline qualification and only shorten it to Realtime.RealTimePeak[]. Inside namespace DorleRaLibS.Base, that partial name should resolve through the enclosing DorleRaLibS namespace. I write it this way, like the neighbouring BaseLibS.Graph.Bitmap2, rather than adding a using directive. The signature otherwise stays the same. I still need to check that no other caller still refers to Domains.Peptides.Realtime. The build itself is the test: the interface has to compile and keep matching what implements it.